Opening a project file currently rebuilds whatever objects the file describes, even when the file does not hold a cuesheet. Anything serializable that the file names gets created and runs its deserialization code before the program finds out it is not a project. A project file should only ever produce the editor's own cuesheet data. A foreign file should be refused before anything in it is built, the open cuesheet should stay as it is, and the user should get one message.

Right now the open routine hands the file stream to a plain BinaryFormatter and casts the result to Cuesheet. The cast only happens after the whole object graph exists, so by then every type in the file has been created and its OnDeserialized callbacks have run. Checking the type of the result afterwards is therefore too late. The right place to decide is the point where the formatter resolves each type name. I'll give the formatter a SerializationBinder that resolves the name with Type.GetType. It accepts a type only if it lives in the same assembly as Cuesheet, or if it is List<WarningType>, which a track uses for its warnings and which sits outside our assembly. Anything else, including a name that does not resolve, throws a SerializationException that names the type. Whether other framework types in a cuesheet also reach the binder still needs a look, so that real project files keep opening.

The exception should go through the existing error handling in the open path. That probably reports a message and leaves strFilePath and the saved state untouched, but I need to confirm it. A test should write a foreign serializable object to a file with the project extension and open it. It should then check that its OnDeserialized hook never ran, that the program still holds the same cuesheet instance, and that exactly one message was shown.